Several values in the top-display and left-button information enums still carry old shouting-case or ad-hoc names, such as HUMIDITY, ALTITUDE, BOOMPRESSURE, JOBNAME, SCR_GROUND_SPEED and EverySpeed. These names no longer say which measurement a slot actually shows. Rename those values so each one is named after the data it presents. Then make every place that maps a selected label back to a value, or switches on a value, follow the new names. Label-to-value lookups must keep returning the right entry, and unknown text must still fall back to the "none" value.

The method here walks through a long chain of if statements. Each one compares selectedText with E_ScreenInfoTopDisplay.X.ToName() and returns X on a match. Text that matches nothing, including an empty string, falls through and returns the "none" value. It never throws. The chain is the only bridge from a label chosen in the UI back to the enum, so every renamed member has to be renamed here in both places: the comparison and the return.

The cause is the enum rename. A number of E_ScreenInfoTopDisplay members now take names that describe the data source. HUMIDITY becomes AIMMSRelativeHumidity, ALTITUDE becomes GPSMSLAltitude and HEADING becomes GPSHeading. CROSSTRACKERROR becomes CrossTrack and SWATHNUMBER becomes SwathNumberAbsolute. BOOMPRESSURE becomes LiquidPressurePrimaryBoom, SWATHWIDTH becomes SwathWidth, JOBNAME becomes CurrentJob and SATELLITECOUNT becomes GPSSatelliteCount. NONE becomes None. Once the enum changes, this file stops compiling until those references follow it. Other members keep their names, so their branches stay as they are: TEMPERATURE, HEIGHTABOVEGROUND, DISTANCETONEXTSWATH, DISTANCETOBOUNDARY, TANKLEVEL, DISTANCEFLOWN, SWATHSCOMPLETED, PATTERNTYPE, FIELDNAME, RATEDEVIATION and DIFFERENTIALAGE. That split probably reflects which values have a counterpart data item. I'm not going to rename the rest on speculation.

I keep the chain's structure rather than swapping it for Enum.TryParse or a dictionary built over the enum values. The lookup goes through ToName(), not the raw member name, so a parse-based approach would change behaviour. It would also mix a refactor into what should be a mechanical rename. Keeping the old names as aliases next to the new ones would also compile. But it would leave two spellings for one value and defeat the point of the rename.

The main risk is what ToName() returns. If it derives the label from the member identifier, then the label for, say, GPSHeading differs from the one HEADING produced. Any selection saved earlier as label text would then quietly resolve to None through the fallback instead of failing. That needs a look at ToName() and at how the top-display choice is persisted before I can call the rename behaviour-neutral. If ToName() reads a description or resource attribute, the labels should stay stable and the rename is purely internal. Order also matters a little: the first match wins. So no two members may produce the same label after the rename. A duplicate would make a later branch unreachable.

Everything else that uses these enums has to move in step. CustomViewModelBase maps labels to E_ScreenInfoLeftButtons the same way and needs the matching renames there. Examples are None, CrossTrack, FlowRateLiquid, GPSStatus, GPSGroundSpeed and HopperBtn. The flight display view models switch on both enums and need their case labels updated, for example AgLaserHeight, ApplicationRateTargetDry, DryFlowRate and ApplicationRateLiquid. The same round of work touches other things too: CustomViewModelBase becomes partial, and a using moves from Microsoft.Practices.Unity to Unity. Any XAML, settings defaults or tests that reference the old member names also need a search.

A test should pin down the round trip. For every E_ScreenInfoTopDisplay value, passing its ToName() into this method returns that same value, with the renamed members called out explicitly. It should also cover the fallback: an empty string and an unknown label both return None. If labels come from member names, a further test with a stored legacy label would show whether old saved choices still resolve or quietly drop to None.